The fiscal printing code rounds prices, discounts, line totals, per-rate tax amounts, the rounding line and the surcharge to two decimals. It does this with the literal 2 written separately in each place. If anyone adjusts the precision in one spot and not the others, the printed unit price, the derived discount and the accumulated discount stop agreeing, and the printer may reject amounts. The precision should be defined once and used everywhere in this printing path. The printed output must not change while doing so.

Right now every rounding step in the fiscal printing path passes 2 directly to System.Math.Round. That covers the unit price sent to PrintLineItem, the recomputed line discount descPrecioLinea, both LastItemDiscount calls including the retry that subtracts 0.01, the running descuentoAcumulado, the importe of lines in the else branch, the final rounding of descuentoAcumulado before the cent threshold, the negative-rate filter over detalleImportePorTasa, and the Redondeo and Recargo lines. The comments explain why these must stay consistent. The discount is computed from the same rounded unit price that was sent to the printer, so the two agree only if they use the same precision.

That consistency is the real problem. It depends on a dozen separate copies of one number. Nothing ties them together, so a later edit to the unit-price rounding that leaves the discount rounding alone would produce a discount that no longer matches what the printer thinks the line is worth. The same goes for the accumulated discount and for the negative-tax check.

I will route every one of these calls through a single named precision value, CIFRAS_REDONDEO. It has to be 2 so nothing printed changes. I still need to confirm where it lives and that it has that value and an integer type that Math.Round accepts for both the double and the decimal overloads. Both overloads are used here: the double ones for printer arguments and the decimal ones for descuentoAcumulado, Redondeo and Recargo. Another option is a small helper that rounds and takes Abs. But the calls mix Abs and non-Abs, and double and decimal, so one helper would either need several overloads or would blur those differences. A named constant keeps each call reading as it does now.

Some things deliberately stay literal. The 0.01 thresholds (the >= 0.01m test on descuentoAcumulado and the >= 0.01M tests on Redondeo and Recargo) and the 0.01 subtracted in the "FX" retry are one cent, not a digit count. They are coupled to a precision of 2, though. If CIFRAS_REDONDEO ever changes, those values and the comments that talk about cents and "2 decimals" would need revisiting. I'll leave them alone now, because changing them would alter behaviour. The descuentoAcumulado bookkeeping also still adds the unreduced amount even when the retry sends 0.01 less. I'm not touching that here.

The format string "Dto {0:0.00}%" is display formatting of a percentage, not amount rounding, so it stays as it is. I should also search the rest of the file for any other Math.Round(…, 2) on amounts that belong to the same path, so no copy of the old literal is left behind.

Tests should pin down that output is identical. A line with a fractional unit price and a user discount should still send the same unit price and discount values to the printer as today, which for the comment's example are 12.34 and 2.45, not the 12.35 and 2.47 the comment gives. A Redondeo or Recargo below half a cent should still print nothing. A per-rate amount slightly below zero, such as -0.004, should still not count as negative. And an accumulated discount with a remainder below half a cent should still print no discount line.